Loose wreck sites on the map should only be interactive in the sensors view. There, the player should be able to click a wreck and see it brighten while the tooltip is over it, then return to its normal colour. In the normal view it should be neither clickable nor highlighted. Nothing currently guards this, so a regression could make wrecks block clicks or glow in the regular view.

The behaviour already lives in `LooseWreckSiteComponent` and the sensors toggle on `UserCamera`, so I am not changing any production code. The gap is that no test in this suite pins it down. I also want the test to work through the real flow, not set component state directly. So I build a bare wreck object with a `MeshCollider`, a `MeshRenderer` with a dark material (red at 0.2), and the site component. I run one `EngineLoop.Frame` and expect the collider to be disabled. Then I toggle the sensors manager and pump `ShipbreakersMain.PresentationEventSystem.Update()`, because the view change probably reaches the component through that event system.

The test then checks five things. In sensors view the collider is enabled. Calling `OnTooltip` with true raises the red channel to 0.72, and calling it with false restores 0.2. After toggling back to the normal view, the collider is disabled again. The last case matters most: a tooltip call outside sensors view must leave the colour at 0.2, so a stale hover cannot tint the wreck. `OnTooltip` is reached through `EngineLoop.CallMethod`, which suggests it is not public, and it mirrors how the engine would deliver the message.